Room loading currently happens only when a generator's layout routine goes through the base implementation, so a generator that lays its own layout never gets its rooms loaded. Every generator, including the boss level, should have its rooms loaded once before layout.

Today the virtual Internal_GenerateLevelGEO first yields a YieldInstruction, then runs LoadRooms, stepping it with a MoveNext loop, and only then checks StartNode and lays the main and side branches. LevelGenManager schedules Internal_GenerateLevelGEO directly as the "Generate Geo" task. The Complex and Icarus generators get loading only because they call the base method first. An override that skips base, probably the boss generator, never loads its rooms, and StartNode stays null. I want loading to belong to the manager's geometry step, not to one override. So I'm adding a non-virtual GenerateLevelGEO that loads the rooms and then runs the virtual layout routine. I'm also dropping the load from the base routine and pointing every manager task list at the new entry.

Because the new wrapper yields the inner enumerators directly instead of flattening them, I still need to confirm that the task runner handles nested IEnumerators. The subclass comments that say the base "loads the rooms" need updating. The boss level's scenes are only its start and end rooms, so LevelRooms should give a BossGenerator a TotalRooms of 0. A test should check that every generator type has StartNode loaded before layout, that LoadRooms runs once even when an override calls base, and that the boss level loads no candidate rooms.